When a commercial auto coverage file is loaded, the year-based record lists lose the values that were read from the file. They come back as the default blank year records. Saved data should survive a load. The default records should only appear when a list is actually empty after reading, so that users don't see their entered figures silently wiped.

Three collections in this namespace override InvalidateTag. Each one calls base.InvalidateTag() and then always calls InitializeBasicRecords(). The doc comment on the first one says the collection is cleared and rebuilt on initialize, reset and invalidate. It also says it always holds exactly four year records, which SetPDFValues looks up by string. Invalidation probably runs after a load. If so, rebuilding there throws away whatever records were just deserialized. The fix is to rebuild only when Count == 0. A list read from the file keeps its contents, and an empty one still gets the basic records.

I keep the rebuild in initialize and reset, since those really are fresh starts. I also update the comment to say invalidate rebuilds only when empty. One caveat: a loaded list that is non-empty but lacks some of the four year strings would no longer be normalized. SetPDFValues' lookup should be checked for how it handles a missing year. A test should load a file with populated year records, invalidate, and confirm the values remain. It should also check that an empty loaded list comes back with the four defaults.